When the client answers a request for a turn-ended dump, it names the file after the game's current turn, not the turn that was asked for. Once the game has moved on, it looks up or reports the wrong dump file. The file name should follow the requested turn.

The handler gets the IGameDiagnosticsService and asserts that it is not null. It then builds the dump name from this.Game.Turn, padded to three digits, with "TurnEnded" appended, and passes that to RetrieveDumpPath. The method already has a turn value in scope, probably the turn the requester cares about. Whenever the request arrives after the game has advanced, the current turn and the requested turn differ, so the lookup uses the wrong name. The fix is to format with turn instead of this.Game.Turn. I'm not changing the state of Game to match, because the name should depend only on the request.

The empty-path check that throws FileNotFoundException, and the catch that logs and answers with a failure message, stay as they are. The doc comment currently says the name comes from the current game turn, so it needs to say the requested turn. A test should ask for an earlier turn while Game.Turn is higher, for example request 7 at turn 9, and assert that RetrieveDumpPath receives "007TurnEnded".